The backup environment view-model interface has no documentation on its members. Its four password-field events and the TaskDetails property give no hint of when they fire or what the view should do in response. Each member needs a short summary so that implementers and the page code can rely on the contract without reading the implementation.

IBackupEnvironmentViewModel declares ClearPasswordField, UpdatePasswordField, ClearNetworkPasswordField and UpdateNetworkPasswordField, plus a read-only TaskDetails of type BackupTaskInformation. None of them carries an XML summary. The names only hint that the events drive the view's password boxes, probably because those boxes can't be data-bound and the view has to clear or fill them itself. I'll state that contract directly: the Clear events mean the view should empty its database or network password box, and the Update events mean it should fill that box from the task details. TaskDetails gets a summary saying it is the backup task the page edits.

The restore interface has the same shape, with database and administrator boxes, so I'm writing its summaries in parallel wording to keep the two consistent. This is documentation only. No signatures change, so no tests or callers need updating. At most a build check confirms that the XML comments are well formed.